The shared test host cannot support tests for the mail tab, the region dropdown, or accepting and saving each kind of postal mail. Clicking a button finds it by a global name search, which misses inactive objects and can hit a stray object with the same name. Held postal items also carry over from one test to the next. Tests need clean state and must reach controls inside the mission list or its page-button frame.

Today NewGame clears the player's missions and the warehouse but not PostalItemKinds.Held. Accepted registered letters or express parcels would leak into the next test, and the AcceptTests and SaveTests count held items exactly. Click uses GameObject.Find, which searches the whole scene and skips inactive objects. The mail tab, the region dropdown head and its choices probably hang under the list or under its "page buttons" frame. A dropdown choice is checked while hidden, so a scene-wide search is the wrong tool. I want a lookup that tries the list's own transform first and falls back to the page buttons' frame. Click will go through it, and tests can use it to inspect activeSelf or a text child. A part that was never made, such as the region dropdown on a list without a back button, then comes back null, and tests can assert on that.

Two small helpers cut repetition across the new test classes. Texts turns missions into their ToString strings to compare with Shown. AcceptEveryKind opens a port list with one mail of each kind (plain, registered, anonymous, golden, express), split between North and South. It switches to the mail tab and accepts each through the page, then returns the array so tests can check the warehouse, held items, the per-kind destination lists and the saved mod data. The tests should pin down the warehouse-versus-held split, the save keys, and clean state after a new game.